New characters now start with the pets' 洗点符 items in their bag, ahead of the 小红药. The shop tests were written for the old starting bag. Their bag-count checks are now five short. The sell step also no longer sells the 小红药, because it relies on whatever the sale panel selects first. Please bring these tests in line with the new starting inventory. They should still check that the seven 小红药 sell for 50 each and are bought back.

The exchange test expects "Bottom-info/Lab-bagNum: 5/30" after the exchange. The shop test expects "Panel-Left/BagInfo/Lab-num: 4/30" after the buyback. The bag screen's own check already expects 9/30 and shows the 洗点符 description first. So the new starting goods add five slots, and both assertions move up by five, to 10/30 and 9/30. The sell sequence is harder. It clicks Btn-sale, then ImgBtn-buy and the confirm, with no item chosen. It only sold 小红药 because that stack used to be the default selection. Now the default is probably the 洗点符 stack.

I could change the starting data back, but the new inventory is intended. I could keep relying on the default selection, but that breaks whenever the starting bag changes again. Instead I'll select the 小红药 entry in Panel-Right/Shop-Grid-All before pressing the button. Shop-Grid-All may index its children differently from the bag's Bag-Grid-All, where 小红药 is now Grid[2]. I need to confirm that Item[3] really is the 小红药 in the sale grid. The check that pins this down is the money. "Spr-TopBar/Lab-Money: 1350" must stay unchanged, because seven 小红药 at 50 each only come out right if the 小红药 stack was the one sold. "卖出成功！" and "回购成功！" must still appear as well. I'll update the comment to explain the second stack, matching the wording used in the bag test.